Every screen that builds a paged list through `InfiniteCollection.PagedEx` spells its arguments differently. Page size is passed as `chunkSize`, `pageSize` or `count`, and the loader is sometimes named `ct`. There are also various load-on-creation flags. I want one consistent way to create these collections, passing a loader and a `chunkSize`, so that call sites read the same and behave predictably.

In this edit-profile view model, `Collection` is built with the loader passed under the name `ct`, which reads like a cancellation token rather than a function. It also passes `chunkSize: 8` and `loadImmediately: true`. The existing comment warns about the consequence of that flag: the first page may be requested before `Data` is set, so `LoadSearchResult` reads a null `SearchParameters`. Other call sites express the same ideas with `pageSize`, `count`, `hasMoreItems`, `trigerLoadingIfNeeded` and `loadOnInitialization`. I am settling on one shape everywhere: the loader goes positionally and the size is always `chunkSize`. The per-site load flags go away, and every collection created through `PagedEx` must be updated together.

Dropping `loadImmediately: true` here probably means loading now waits until the view calls `TriggerLoadingIfNeeded`. That removes the early-load path, but the comment should still note that a load reads `SearchParameters`, which is null until `Data` is set. A test should pin down two things. Constructing the view model must not call the loader. The first triggered load must request a page of 8.